Importing a project crashes with a null reference when a rule condition or a possible value refers to a field that the current project does not have, or that the origin project does not list. The import should not fail in that case. The unmatched entry should simply keep its original field id, and the rest of the rules and possible values should be remapped as usual.

When a rule condition is remapped, the code looks up the current field with GetFieldByNameNoType using the origin field's name and casts curField.FieldID straight away. If no field of that name exists in the current project, curField is null and the import throws. The helper that maps a possible value's FieldID has the same flaw. In the possible-value loop for action types 0 and 1, the field is found in cMqFields with FirstOrDefault and then dereferenced, both for dataStoreType and for the ValueTableDSType check. So an id that is missing from the origin fields also throws.

I'd rather guard each lookup than filter the rows out beforehand. The wanted behaviour is to keep the id, and the surrounding code already falls back to returning Id when fieldInfo is missing. A null check that skips the assignment, or lets control fall through to return Id, fits that pattern. For the possible values I'll use a null-conditional on dataStoreType and add field != null to the cenUsers condition, so user remapping only runs on a real field. The import test should add a condition on a field with no match and check that it keeps id 14. It should also add possible values whose field is absent from the current project (14) or from the origin (99), and check that both keep their ids and their values.